The client-fans test currently fakes its own parser task ids and posts a hand-built tid/name pair to InsertResultClientFans. That skips the real flow, where a client extraction is first registered through the Extraction endpoint and its response is then handed back when results are inserted. So the test never checks that the extraction response can be posted back as-is. It also never checks the status the task ends up with after insertion. The test should follow the real flow with a single extraction task, and re-run it with a shorter result to prove that a fan who disappears stops being counted as a current follower.

Right now ClientFansFromResultsAndAFanMissingLaterIsNoLongerFollowing creates two unique task ids, tid1 and tid2. It seeds each through ParserTask with a different result, the first with both fans and the second with only fan1. It then calls InsertResultClientFans twice with anonymous objects carrying tid and name. That proves the insertion logic, but the extraction step that produces those values in practice is never run. Anything wrong in how Extraction builds its response, or in how InsertResultClientFans binds that response, would go unnoticed.

I want to start with a POST to /api/Parse/Extraction using TypeTask "p1", NameTask of the client's username plus "_ExtractionClients", Links set to the username, Act 1 and Limit 500. I'll read the body as mResponseExtractPArce and use its tid for ParserTask. I'll post that same object back to InsertResultClientFans instead of building a new one. This ties the test to the contract between the two endpoints. I could keep two tasks and create both through Extraction, but one task whose parser result I overwrite is closer to how a repeated extraction would behave for the same client. I'm assuming ParserTask can be called twice for the same tid and that the second result replaces the first. The helper probably upserts, but I still need to confirm that.

Once the first insert has happened and the fan is visible, I'll also check that the task record, read through the Task helper, has tid_status "Insertando Resultado". That pins down the status change the insert endpoint makes. I have to do this check before the second ParserTask call, because re-seeding may reset the status. The existing polling loops stay as they are, up to 50 tries 200 ms apart, since the fan insertion appears to finish in the background after the "List" response comes back.

The test should still assert that the first insert returns "List" and that fan2 shows up with the right username, the "/fan2.jpg" picture and currentFollower true for the client id. After the second insert, with fan1 only, fan2's single followed entry should flip to currentFollower false. The tuple no longer needs tid1 and tid2, only igid1 and igid2.